On the student weekly schedule screen, every time the internet connection comes back, the day cards already on screen are duplicated instead of being refreshed. After a reconnect the screen should show exactly one set of weekly day cards that reflects the latest fetch.

OnInternetConnected calls InitRequestsAsync, which fetches again and then runs InitViews. InitViews builds a card for each StudentWeekly in studentWeeklies and adds it to weekliesContainer, but it never clears what is already there. The existing comment admits it: it "only appends". So each reconnect stacks another full set of day cards under the old ones. The fix is to call weekliesContainer.RemoveAllViews() inside InitViews, right before the foreach that adds cards. Doing it there is better than clearing in OnInternetConnected, because any path that rebuilds the views then starts clean. It also keeps the old cards visible until new data arrives, instead of blanking the screen while the request is in flight.

The comment in OnInternetConnected needs rewording to match the new behaviour. I should also check that weekliesContainer holds only the day cards. If it holds other child views, RemoveAllViews would remove them too. A test should trigger several reconnects and check that the container's child count equals studentWeeklies.Count every time.